The quick-help window for a screen does not show the help content properly. Its DataContext is the screen's view model, and nothing tells the window how to render that view model as help. The window should display each screen's help using that screen's help template, so users see real help rather than a raw object.

HelpWindow is a borderless, taskbar-less Window that sizes to its content and binds its Content to its DataContext. The old doc comment says the DataContext is the help template found for the screen. In practice the DataContext is the screen's view model. Binding Content to it only yields useful output if a matching DataTemplate can be resolved from the window's resource lookup chain, and probably none can. That would leave WPF to fall back to the object's ToString.

The help templates live in /AlreTor;component/Help/HelpTemplates.xaml. I merge that dictionary into the window's own Resources in the constructor so that implicit DataTemplates keyed by view-model type resolve for the window's content. I prefer this to adding it to application-level resources, which would scope the templates to every window and make them depend on App startup. I fix the summary to match the real behaviour. The relative pack Uri needs the AlreTor assembly to be loadable. I still need to check that the XAML's templates target the right view-model types. A test should open a HelpWindow with a view model that has a template and assert the visual tree shows that template's content rather than the type name.